The comment describing how the ReceivedScreen test scene is built is wrong. It says the last of the ten tiles is the "+N" tile. Really, Item10 is one of the ten listed tiles, and the "+N" tile "Items" is created on request. Correct the comment so readers understand the scene.

Scenes maps each scene type to a builder that adds the child nodes its script expects. For ReceivedScreen the builder makes a "Content" control and goes on from there. The comment above it says there are ten tiles for the received items and that the last row ends with the "+N" tile that ReceivedScreen asks for by name. That mixes up two things. Item10 is one of the ten tiles ReceivedScreen lists, and it also looks Item10 up by name. The "+N" tile, named "Items", is not one of the ten. It is probably created when the script requests it.

This only touches the comment. The builder's behaviour stays as it is, so no other code or test needs to change. I'll reword it to name Item10 and "Items" explicitly, so anyone tracing a missing-node error knows which node comes from where.